Logging an exception to the event log today only records it. Callers sometimes also want a report of that failure sent on, so they need a way to ask for that per call. Every existing caller must keep working and behaving exactly as before.

ZapiszWyjatekWDzienniku currently writes the exception to the log with an event type, optionally adds an inner-error line, and checks the configuration flag only when aSprawdzKonfig is set. It swallows every failure. I add one more optional bool at the end, defaulting to false. Existing call sites then compile unchanged and keep their current behaviour. I rule out a separate method because it would repeat the logging path. Any sending of the report has to stay inside the existing try, so that a failed send is swallowed like everything else. The summary comment probably needs a sentence about the new option. I still need to check how the flag fits with aSprawdzKonfig.

The report text will probably come from the resource class Wspolny.Zasoby.Bledy. Inside namespace Wspolny.Logika.Bledy, though, a bare Bledy resolves to the namespace, not to that class. So I add a using alias inside the namespace that points Bledy at Wspolny.Zasoby.Bledy.

Tests should pin down two things. A call without the new argument produces only the log entry, as now. A call with it set does not throw, even when sending fails.